The accounting main window formats numbers, currency and dates with whatever regional settings the machine has, so the same data can show differently on different PCs. It should always use Colombian regional formats from startup. Also, Help › About should open the accounting program's own about box.

Today the main form's Load handler (oddly named mdiFarmacia_Load) sets ts to tsBarra, hides the menu bar, removes the version file and carries on. It never fixes the thread culture, so every value shown or parsed from then on follows the workstation's locale. The billing main form and the test session helper already call EstablecerCulturaRegionalColombia before anything else. I'll make the same call the very first statement of this Load handler. Anything that formats values later in Load, in Shown, or in child forms opened from this window then sees the Colombian formats. Putting the call at each individual format call would miss places and repeat itself.

The About menu item currently opens frmAbout. A frmAbout class now also exists elsewhere in the solution, so that name probably no longer points to this program's own about form. I'll open frmAbout1 explicitly, but I still need to check that frmAbout1 is the form this project means.

A test should check that the current culture is the Colombian one once Load has run. It should also check that the About menu opens the intended form.